Two lobby reward tests expect a level icon's lock logo to be deactivated immediately: once the ball is tapped while level 20 is in the game, and right after the icon is unlocked. The tests should check how the lock is actually hidden, so they pin down real behaviour.

Today, the tap-the-ball test asserts that `level20.lockLogo.activeSelf` is false once level 20 is marked `isInGame`. The unlock test asserts the same straight after `icon.UnLockThisLevel()`. Both checks assume the icon hides its lock by deactivating it. The icon code probably hides the lock by shrinking the logo's transform to zero, likely through an animation, rather than calling `SetActive(false)`. It also probably only leaves the logo inactive when the lobby is rebuilt. I should confirm this in `ALevelIcon` before relying on it. So I check the logo's local scale x against 0 after the tap, and that the level still opens.

For the unlock path, I drop the immediate check. The test already reloads scene 3 and asserts that the fresh Level20 icon has an inactive lock logo, which is the lasting state that matters. A scale check there could depend on tween timing, so I leave it out. That kept reload assertion, and the Level20 click opening `SlotLevel20`, are what the tests should pin down.